Several methods in the SVGDOM animation code use local variables named num, num2 through num11 and flag. These names say nothing about what they hold: attribute indexes, transform-list positions, path lengths, step sizes, sample counts, elapsed time, animation progress, repeat counts and rotation angles. That makes the motion-path sampling, the auto-rotate logic and the timing code hard to review, and it makes mistakes easy when someone edits them. I want every one of these locals to have a descriptive name. Behaviour must stay exactly the same.

The work is confined to local variables in a handful of methods. In HandleLoadNode and HandleNodeChange, num holds the result of FindIndex. In the two loops that scan the target's animated transform list, num walks from 0 up to animVal.numberOfItems, looking for an existing translate transform or one of the matching scale, rotate or other kinds. In the auto-rotate branch, num2 is the heading in degrees from AtanInDegrees, with 180 added for a negative X slope and again for auto-reverse. In the values parser, num is the write position into _floatValues. In Update, num3 starts as elapsed milliseconds and is reduced to a fraction within the iteration. num4 copies it as the interpolation progress, and num5 is the floored repeatCount.

InterpolatePoints is the worst case because it carries twelve unnamed locals. num is the path point count, and num3 and num4 are absolute deltas in the first length pass. num2 is the summed length, num6 the sample count (100, or the point count plus 10) and num5 the step length. In the sampling loop, num7 is the current point index, num8 and num9 the signed segment deltas, and flag marks the start of a new segment. num10 is the distance walked along the segment and num11 the fraction of the segment covered by one step. I plan to name these pointCount, dx, dy, length, sampleCount, stepLength, pointIndex, segmentDx, segmentDy, newSegment, walked and stepFraction.

One subtlety is that num2 does double duty. It first holds the total path length, which is used once to compute the step length before the sampling loop. Inside the loop it is then overwritten with each segment's length, and that happens on the first iteration because flag starts true. I could split it into separate total and segment variables, but that changes the structure of the method. I would rather keep a pure rename that is easy to verify line for line, so I'll use a single name, length, that fits both roles. Likewise timeElapsed keeps its name after it becomes a fraction, and progress is the copy that the repeatCount check can force to 1.

Correctness here is purely mechanical, so the things to check are scoping and shadowing. index is reused in HandleLoadNode, HandleNodeChange and the two transform-scan methods, and pointIndex in InterpolatePoints and the values parser. Each sits in a separate method, so nothing collides. InterpolatePoints declares i in two sequential for loops, which was already legal and stays untouched. None of the new names should clash with the members used here, such as _transform, _floatValues and targetElement. I also need to keep the ulong type on the transform-list counters and the float and int types elsewhere, and replace every occurrence so no stale num survives. The existing comments already describe the logic and stay as they are.

Nothing outside this file refers to these locals, so no other code has to change. The public signatures of HandleLoadNode, HandleNodeChange and the animation methods stay identical. A clean compile is the first check, since a missed rename or a shadowing slip would show up as an error.

For tests, I want to pin down that outputs are unchanged. Sampling a simple straight path should give the same number of points, with the first and last points on the path ends. A path with more than 100 points should still get the point count plus 10 samples. A values list with an odd trailing number should still produce count/2 points. In Update, a from-to motion at progress 0.3 between 0 and 10 should give 3, and reaching repeatCount should hold progress at 1. Auto and auto-reverse rotation with a negative X slope should add 180 and 360 degrees respectively.